This assigned unit no longer lines up with the shared plugin base library. The ready-state enumeration it relies on has its members under new names: what was "Ready" is now "Ok", and what was "NotReady" is now "None". Every PreInit, PreTest, Test and TestComplete check still uses the old names, so the unit has to follow the library. It should keep behaving exactly as before: the same check order, the same early returns and the same special closing sweep in TestComplete. The sibling units are being moved to the same names.

Right now every phase in AU4x4509 compares a ReadyState against Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Ready. PreInit starts with IsValidApplication, and any result other than Ready returns at once. That skips the common tasks, the settings backup and MyBase.PreInit. PreTest runs IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCheckBoxOK and IsCommentOK in that order. It returns the first result that is not Ready, after calling FinTrace. Test builds a new ReadyState with Ready on the Html_Response_A path, the Html_Response_B path and the success path. TestComplete has one special case. When the incoming result is not Ready, and it is exactly NotReady, it calls CloseAllFilesInJalralorFolders. If that sweep fails, it returns the sweep's state in place of the original.

The enumeration these names come from now names its members differently, with Ok for the ready case and None for the not-ready case. The unit refers to the old members, so it has to move to the new ones. AU4x4108, AU4x4303 and AU4x4403 change the same way, which fits a rename in the base library rather than something local to this unit.

I am doing a straight substitution. Every Ready becomes Ok, in both the not-equal comparisons and the constructors in Test. The single NotReady comparison in TestComplete becomes None. I could add an Imports alias or some local helper to hide the names, but AU4x4108 and AU4x4303 use the plain qualified members. Keeping the same form here makes the units easy to compare side by side. Comparing against raw numeric values would be worse, because it would hide what each check means.

The mapping from NotReady to None needs the most care, because behaviour hangs on it. The closing sweep runs only for that value, and every other non-Ok state returns without closing anything. I still need to look at the base library to confirm that None really is the old NotReady and not a new default value. If None is also the enum's zero, a ReadyState that was never set would now start the sweep. That would be a change in behaviour, not just a rename. I also need to check that Ok keeps the meaning every caller expects. The base PreInit and PreTest callers, and the PreTest helpers in My.Component, probably return the new names already, but that is worth confirming.

Nothing else in this unit's control flow changes. FinTrace calls, return values and check order all stay as they are. Several comments still say "Ready", "non-Ready" and "NotReady". They now describe the old names, so I may reword them to match, but they have no effect on behaviour. I should also search the rest of the project for any leftover references to the old member names, since any I miss will stop the build.

A test should pin down that PreInit returns the IsValidApplication result unchanged when it is not Ok. It should check that PreTest stops at the first failing check and returns that exact state, and reaches MyBase.PreTest only when all checks are Ok. Test should return Ok on both error-message paths and on success, with the matching message. For TestComplete, a None input should start the sweep, a failing sweep's state should win over the original, and any other non-Ok state should return without sweeping.